Reading the top-level domain from a SharePoint admin URL fails for ordinary tenants. A host ending in ".sharepoint.com" throws, and hosts in other clouds such as ".sharepoint.us" are rejected. It should return the part after "sharepoint." ("com", "us") so the SharePoint and OneDrive hosts can be built from it. Callers also need a shared name for the OneDrive profile property and its unset value.

Today GetTopLevelDomainFromSharePointAdminUrl looks for the last "sharepoint.com" in the host and keeps what follows. That only gives a result for hosts like "tenant-admin.sharepoint.com.cn", which yields ".cn". A normal "tenant-admin.sharepoint.com" host leaves nothing and throws. A host such as "tenant-admin.sharepoint.us" has no "sharepoint.com" at all, so it throws too. That is the opposite of what callers need when they build hosts from the result. I'll search for "sharepoint." instead, so the remainder is "com", "us", or "com.cn". Using LastIndexOf still means a tenant name that contains "sharepoint." picks the real suffix, not the earlier match.

I'm changing the meaning of the return value: it drops the leading dot and covers the commercial case. So every caller that joins it into a URL probably needs a look to make sure it adds the dot itself and no longer expects ".cn"-style output. A host without "sharepoint." should still throw, and malformed URLs still fail in the Uri constructor.

Separately, I'm putting the "PersonalSpace" profile property name and its "undefined" placeholder on OneDriveHelper so other code can refer to them in one place. Tests should cover .com, .us, .com.cn, a tenant name containing "sharepoint.", and a non-SharePoint host throwing.